When the console host starts with a missing or unrecognised command argument, it configures logging, builds the service and calls Start before it fails on the bad argument. The argument should be validated first, so a bad command fails immediately without bringing the service up.

Today Main configures log4net through GlobalConfigurationService, constructs ServiceMain with its configuration and acquisition services, and calls service.Start(args). Only after that does it read args[0] and pass it through Enum.Parse into WinServiceCommandCode. If the argument is absent or not a valid name, the exception is thrown with the service already started, so Console.ReadLine and service.Stop never run. I move the parse to the very top of Main into a local, command, and later pass (int)command to ExecuteCommand, which leaves the successful path as it was.

I could instead wrap the existing call in a try block, or stop the service on failure. Either one still does all the startup work for input that could have been rejected up front, so parsing first is the smaller and cleaner fix. Moving the parse changes only when a bad argument fails: an empty args array still throws, and an unknown name still throws from Enum.Parse, but both now happen before logging or the service are touched. The side effect is that such early failures are no longer written to the log. A test should check that a bad argument never reaches Start, and that a valid name still reaches ExecuteCommand as the same integer.